When a dimension's text is clicked, its options appear, and bringing the pointer onto the edit glyph opens the glyph's menu. Today that menu is not placed at the pointer and does not reliably stay open: moving the pointer from the glyph into the menu can lose it. The user should see the menu open exactly where the pointer rests on the glyph, so that the pointer is already in or beside it. Moving the pointer into the menu should then keep it open. Without this, the glyph's options are hard or impossible to reach.

The menu window handles a fixed set of anchors. Right places the menu at the parent rectangle's right edge plus padding, and flips it to the left only when it overflows and fits there. A zero-size parent rectangle counts as a bare point: the menu is placed around that point and the anchor is ignored. Neither case gives the glyph what it needs. A menu beside the glyph's rectangle leaves a gap that the pointer must cross, and a menu at a bare point needs a point the caller has to work out itself. I am adding a Cursor anchor that takes the live cursor position, converted into the window's client space, and then follows the bare-point placement path. I am also adding a TopRight anchor that behaves like Right but shifts the menu up by however far it runs past the window's bottom, never past the top. Whether the text glyph's menu actually asks for the Cursor anchor still needs a look in the glyph code.

Because the Cursor anchor reads the system cursor and not the position from the mouse event, a test cannot just send a move. It also has to set the cursor's screen position, converting from the document window's client point through its MDI child control. I am writing a small helper in the test class that does both.

The test places a part and a linear dimension, sizes the window to 600 by 400 so placement is predictable, and zooms to fit. It clicks just off the text position, then pumps the message loop a few times so the options get drawn. It finds the text-options HUD, moves the pointer 8 pixels into the glyph, and asserts that the single glyph menu's location equals that point. It then moves the pointer into the menu and asserts the menu is still among the window's HUDs. That pins down both the placement and the fact that the menu stays open.